In the notch's per-app volume mixer, each app row's slider and mute button should behave consistently. Moving the slider sets that app's volume. Clicking mute toggles it with a tick sound. The mute icon and its screen-reader name ("Stumm: …" or "Ton an: …") should always match the app's real mute state.

Each mixer row object holds the App, its Slider, a Muted flag and the Mute button, but it carries no behaviour. The slider and mute logic probably lives in lambdas wherever the rows are built. There the glyph and the AutomationProperties name can easily drift from Muted. I want the row to own its handlers. A slider change maps the 0–100 value to a 0–1 float for AudioMixer.SetAppVolume. A mute click flips Muted, pushes it through AudioMixer.SetAppMute, plays Sfx.Tick, and refreshes the glyph (E74F when muted, E767 otherwise) and the accessible name in one place.

Keeping this on the row, rather than in more closures, lets the row-building code just subscribe the handlers. The glyph update can then be reused on initial render when an app starts out muted. That call site still needs a look. A test should check three things: a slider at 50 reaches SetAppVolume as 0.5f, two clicks return Muted to false, and the automation name follows the state each time.